The session view decides whether an entry is a person or a group calendar by comparing EntityType with the old FPSessionEntityType values. These no longer match the session entity type now in use. Names and images for persons and group calendars should resolve correctly again.

Today the code compares personSession.EntityType with FPSessionEntityType.Person, and with FPSessionEntityType.SCGroupCalendar for group entries. Around the project, the old enum members are being swapped for the current ones. The folder code now uses FPFolderType.Region and GroupMember, for example. EntityType here looks like a plain int, because I need to cast the new SCPersonSessionEntityType values to int to compare them. So I switch both checks to (int)SCPersonSessionEntityType.Person and (int)SCPersonSessionEntityType.GroupCalendar. I cast rather than change the field's type, since other callers probably depend on it.

The lookup logic stays as it is. For group entries, PersonId still holds the group calendar key and is looked up in groupCalendarDictionary. I should check that the numeric values of the new enum match what is stored. A test should confirm that a person entry gets that person's name and image, and a group-calendar entry gets the calendar's name and image.